The sales-return-without-party test builds its voucher line against a hard-coded item code of 4. Whether that item exists, and what it is configured as, depends on the test company's contents, so the test can fail or behave differently for reasons unrelated to the party-missing prompt it is meant to check. It should stand on its own.

The test fills a voucher with Vchno "SR-NOPARTY", SalePurType "1183" and VchAmount 118. It sets GridInfo[0].ItemCode to the literal 4, with MatCentCode 201, MainQty 1 and NetAmt 118. Then a timer closes the frmMsgYesNo "Party Account Missing" prompt. Item 4 is assumed to exist in the test company with suitable settings. That is fragile: the save path probably looks up the item's master data, and a missing or differently set up item would break the test before the behaviour under test is reached. The neighbouring print test already creates its own item, "Print Widget", with MasterStuctures.SaveAllMaster(…, 6), so I follow that pattern here.

I create a MasterDetails named "Return Widget" with an empty alias and the same PrintName. I set V1, V4 and V8 to 1149, the same values the print test uses, and T6 to "0.00". I save it as master type 6 and use the returned code as the ItemCode. Test data and tax fields stay as they are, so the assertions about the Cancel answer should still hold. The other GridInfo entry stays untouched.